Two map-scene tests do not play the game the way a player does. The jail test captures convicts by pushing raw mouse clicks at screen points. The car-chase test teleports the player's car behind the getaway car and sets its velocity directly. These tests can pass even when the real controls or layout would stop a player from finishing. I want both missions driven only through the typed command interface (tap, hold, wait), so a passing test means the mission can actually be won from the controls.

That raises two needs. Each cloned convict must be tappable, even though the clones all share one name. The chase mission must also be winnable just by driving.

Right now the jail test loops over every `Convict`, projects each one through `Camera.main.WorldToScreenPoint` and calls a local `Click` helper. That helper sets the mouse position and steps `PlayerLoop` with button 0 down, then up. The chase test calls `Teleport` onto the `ChasePortal` at yaw 45. Then, up to six times, it teleports behind the opponent, assigns `Rigidbody.velocity` and waits. Neither path goes through the tap/hold commands a user types, so both skip the real input route.

For the convicts, the blocker is naming. Every clone is `Convict(Clone)`, and the command `Find` only returns the first object with a matching name. I'll extend the name syntax with a `#k` suffix meaning the k-th active object of that name, 1-based, in scene order. An exact `GameObject.Find` still runs first, so a real name containing `#` keeps working. The suffix is only read when `#` is not the first character and k parses as a positive integer. If k is past the end, the lookup yields null. The test then taps `Convict(Clone)#1` through `#n`, where n is the number of convicts. Captured convicts stay in the scene, since the test asserts `isCaptured` on them afterwards, so the count and indexing should hold while tapping. With that in place, `Click` is no longer needed.

For the chase, I'll tap `ChasePortalMarker` and wait 121 seconds so the marker's target times out onto the portal. Then I tap `ChaseContinueButton`, hold `AccelerateButton`, and make up to four brake-then-accelerate ramming passes. This only works if the dropped car faces the getaway car's path. So the scene layout must change too. The portal yaw goes to 270, and the chase mission moves to sit 10 north of the portal. Both routes start at its origin and run north first. The levels and circuits are built at a zero local position so the waypoints are relative to the mission. The test should pin down "Mission Complete!" and the `ChaseMissionCompleted` pref for the chase, and that every convict is captured for the jail.